This class no longer compiles when the project targets .NET Framework 4.8: the calls that split a feature's CSV name at "#" for the point and circle/standard-part exports fail there. The build should succeed on 4.8, and the exported features must keep their names split exactly as before.

For the point case and for the OBTYPE.CIRCLE / OBTYPE.GENERIC_NORMTEIL case, the code splits oFeature.CSVFeatureName into strFeatureNameParts with Split(separator:="#"c). Newer .NET has a String.Split overload that takes a single Char with an optional options argument, so the named argument binds there. On Framework 4.8 the only overload that fits is the ParamArray Char() form. As I understand VB, a named argument cannot be matched to a ParamArray parameter, which is why these calls break. The Split polyfill taking a Char and StringSplitOptions does not help either, because its options argument is required.

The fix is simply to pass "#"c positionally, so it binds to the ParamArray overload on 4.8 and still works on newer .NET. No StringSplitOptions is given, so empty entries stay in the result as before. A test should check that "A#B" gives two parts and that "A##B" keeps the empty middle part. The rest of the project probably still needs a check for other named-separator Split calls.